The job tests only check that each job writes its rows to the database: a result, report or cancellation gets a MessageId and the right keys. Nothing checks the XML content that actually goes to CEZIH. A wrong financial kind, a wrong amount format or a cancellation pointing at the wrong message would still pass. With XML logging turned on, the tests should also read the logged messages and pin their key fields, for both the SOAP service and the COM component. The initialisation steps the job tests use should also be usable by other test classes built on the same pharmacy fixture.

Today the job tests drive SendResult, SendReport and CancelPresc through SOAP, and through the COM IntegrationComponent the way the pharmacy application loads it. After each call they query the database (G1PrescResult, G1PrescReport, G1PrescCancel) and assert on MessageId, Aid, PrescriptionCode or DocType. That proves a message was sent and recorded, but it says nothing about what was in it. The XML is where the business rules live: which VrstaFinancijskogPodatka codes a report carries, how Iznos is formatted, and what a storno refers to. None of that is checked.

When G1LogXMLMessage is "1", the jobs already write each outgoing message to disk through LogXml, named by kind and id: SendPrescriptionHRVResponse_, Report_ and Cancel_ followed by the id and ".xml". The cheapest honest check is to read those files back. The service host logs into its own folder, which I reach through WebLog. The COM component runs inside the test process, so its log lands in AppDomain.CurrentDomain.BaseDirectory. I rely on Logged to open a file and Texts to return the inner texts of all elements with a given local name. I still need to confirm that these helpers exist in the Pharmacy base and behave like that, and add them if they don't.

The assertions should stay narrow. For the SOAP result I check that InformacijaOIzdavanjuLijeka, SifraLijekaSupstance, Kolicina and Jedinica each occur once with "PRESC_RESULT_OK", "N02BE01", "2.00" and "kom". That covers the uppercase answer code, the two-decimal quantity and the unit. For the SOAP report I compare VrstaFinancijskogPodatka in order against 1, 3, 4, 5 and Iznos against "20.00", "15.00", "1.00", "14.00", so both the kinds chosen and the formatting are fixed. For cancellations, a docType 0 storno must have TipPoruke "OdgovorNaReceptHRV". A docType 1 storno sent through COM must have TipPoruke "ReceptHRVReport", and its IdentifikatorPoruke must equal the MessageId stored in G1PrescReport for that prescription. That ties the cancel to the exact report it revokes, not just to the prescription.

Ordering matters in the COM branch. CancelPresc returns before the message is necessarily out, so I read the log only after WaitFor has seen a MessageId in G1PrescCancel. The SOAP calls are synchronous, so their logs can be read straight after the database check. Using Single() on each field also catches a duplicated element, not only a wrong value.

I want more message-level cases than fit inside JobTests: other financial combinations, a refused answer without a dispensed drug, and the Croatian-character and date helpers. These belong in their own classes. They need the same setup, though. SoapInit calls HCInitParameters over SOAP and then reconnects the VPN, because the call takes it down. ComInit does the same through the component. Both are private statics in JobTests now, so I move them into the Pharmacy base as protected, with the same bodies and the same comment.

In the base the return type is probably better written fully qualified as global::HCAgentCom.HCAgentCom.IntegrationComponent, so that the base file does not depend on a using directive. The callers in JobTests keep compiling unchanged. The new XmlMessageTests class can then call ComInit, Prescription, WaitFor, Confirmed and Logged exactly as the job tests do.